The test comments across the MyBus test classes still open with labels like "J11:" or "J3:", and one comment in MapWebJobsTests says the live page is "the live page of J6". These labels point into an outside numbering scheme that nobody reading the tests can look up, so they say nothing on their own. Each comment should just describe what its test checks, in plain words that read correctly without the numbering. The cross-reference to J6 should describe the page itself. No test behaviour should change.

In MapWebJobsTests the comments above the [Fact] methods begin with a job number: J11 before the map test, then J12, J13, J16 and J17 before the tests that follow. The comment on the ToLivePage steps goes further and calls its target "the live page of J6". That steps array taps 线路搜索, types 22 into txbBusLine, taps 搜索 and picks entry 0 of lbBusLineList and entry 3 of lbBusStationList. A reader of this file alone cannot resolve J6, but the steps show plainly what it is: the live page that the line search opens.

The job numbers run across the whole test project. The tests for city choice, search, line/station/plate search and the main page carry the rest of J1 through J22 in the same style. Since these numbers all come from one scheme, I am removing them from every test class together. If I dropped them from only one file, the rest would still point at numbers that mean nothing.

My approach is to delete the "Jn: " prefix and keep the rest of each sentence exactly as written. Where a comment now starts at a lowercase word, as in "Each of the four buttons…" and "The saved URLs…", I capitalise it. I could have renumbered the labels or written out what each one stood for, but that would only keep an external index alive. The sentences already describe the tests well. For ToLivePage I swap "the live page of J6" for "the live page the line search opens", which matches the steps in the array. The numbers in parentheses, such as 26, 28 and 19, are something else and I leave them alone. They are not job labels, and removing them would lose meaning.

This is a change to comments only. The test methods, the steps arrays and the assertions stay the same, so nothing new needs testing. The existing tests should still compile and pass, because no code path moves. Once done, I will search the test sources for any remaining "J" followed by a digit, in comment starts and in mid-sentence mentions, to make sure no label or cross-reference was missed.